Callers refer to user roles by names like None, Observer, Operator, OPERATOR, Maintenance, MAINTENANCE, Planning, Administrator and PWUser, but the user-role enumeration only offers the ID_USER_* names, so those callers do not build. The same roles should be reachable under these names, keeping their existing values.

The user-role enumeration today declares only ID_USER_NOTHING through ID_USER_ADMINISTRATOR. Code elsewhere asks for friendlier names, in two casings for operator and maintenance. Renaming the existing members would break whatever already uses the ID_USER_* names. So I keep them and add aliases, each assigned from its ID_USER_* counterpart so the numbers cannot drift. C# is case-sensitive, so Operator and OPERATOR can coexist. PWUser is the odd one. It is the role whose password sits in slot 4 (role value minus one), which is the administrator's, so I alias it to ID_USER_ADMINISTRATOR and record why in a comment.

Duplicate values have costs. ToString and Enum.GetName on a role no longer say which alias they return. A switch cannot use two names for the same value as separate case labels. A case-insensitive Enum.Parse of "operator" meets two members that share a value. I should check for any code that relies on printed role names. A test should pin each alias to its ID_USER_* value, PWUser to the administrator, and the existing members' integer values as unchanged.